In the daily challenge panel, the branch that builds the month trophy alert stores its three message lines in locals named text1, text2 and text3. These names say nothing about which trophy each line describes. The same vague naming shows up in nearby UI code: single-letter strings, "temp" locals, and a misspelled month-day field. I want these names to say what they hold, so the trophy tip logic is easier to read and review. Behaviour must not change. The alert text, its order and the thresholds it checks should stay exactly as they are.

In this branch the code builds the month key from ReferDateTime's year and month, then reads crownCount from PlayerData.Instance.MonthDailyInfoDic. It also gets maxDay from DateTime.DaysInMonth. It then fills three strings, one per trophy. Each string uses "MonthPanel.CupNotFinish1" with the number of crowns still missing when the count is below the threshold. The thresholds are 10, 20 and maxDay. Otherwise it uses "DailyChallenge.Tip". The three strings are joined with newlines and passed to AlertPanel.Instance.Show. The logic is fine. The problem is that text1, text2 and text3 only tell you their position, so a reader has to match each one to the "MonthPanel.Cup1/2/3" key inside the call to see which trophy it belongs to.

I'll rename them cup1Text, cup2Text and cup3Text to match the Cup1, Cup2 and Cup3 localisation keys they already use. I considered a bigger cleanup, such as a small helper that takes the threshold and cup key, since the three blocks are nearly identical. But this task is meant to be a pure rename, and a helper would change structure in a spot people are likely to review for behaviour. Keeping the if/else shape means the only risk is a missed reference. The compiler catches that, because the old names simply stop existing.

The rename has to reach every use. That includes the declaration, both assignments in each pair of branches, and the final string.Format call. The argument order in that call must stay cup1, cup2, cup3 so the alert reads the same. The comment above the first block, about 10 and 20 matching the counts in DoAfterCrownEffect, still applies and stays.

The same kind of cleanup goes into related files. In WinPanel, s becomes recordText. In MonthItem, the misspelled montnTotalDay becomes monthTotalDay; it is private, but I should still check that nothing serialises it by name. In DailyChallengeWinPanel, d becomes monthKey, tempTransform becomes panel and tempImage becomes crown, and the explicit (Image) cast on Instantiate is dropped since the generic overload already returns Image. In StatisticsPanel, num becomes oneCardLost, and the explicit delegate constructions are replaced with method groups. Those are all equivalent forms. The one thing I'll double-check is that a method group still resolves to BackKeyManager.BackKeyPressed without ambiguity.

There is no new behaviour to test. A quick regression check should pin down the alert contents at a few crown counts: below 10, between 10 and 20, between 20 and maxDay, and at maxDay. That confirms each line still shows the right cup key and remaining count in the right order. A clean compile covers the rest of the renames.